The `DiffusionSampler` values are being renamed to the casing users see (`DPM2`, `DPMPlusPlus2sA`, `DPMPlusPlus2m`, `DPMPlusPlus2mv2`, `LCM`). The inference service must keep sending every sampler choice to its matching native sampler, so the build works and no choice quietly becomes the default sampler.

The inference service has a switch expression that turns each `DiffusionSampler` value into the native `Sampler`. Any value it does not list falls through to `Sampler.Default`. `EulerA`, `Euler` and `Heun` keep their names. The DPM-family and LCM arms still use the old PascalCase names (`Dpm2`, `DpmPlusPlus2sA`, `DpmPlusPlus2m`, `DpmPlusPlus2mV2`, `Lcm`), so once the enum is renamed they will not compile. I will point those arms at the new names and leave the right-hand `Sampler` members as they are.

I could keep the old names as alias members in the enum. But aliases give a second name for the same value, which is easy to get wrong in this switch and only delays the cleanup. One rename needs care: the new `DPMPlusPlus2mv2` uses a lowercase "v" while the native `DpmPlusPlus2mV2` does not. Settings that store sampler names as strings probably need a look, because the old names will no longer parse. A test should go through every `DiffusionSampler` value and check that only an intended default maps to `Sampler.Default`.